The fit window's graph reserves the wrong number of curves. The fitted curves don't line up with the fits the user has. After the fit list is cleared, even the raw data curve can disappear. The graph should always show the measured data plus one curve per fit, so results can be compared visually.

In frmFit the chart sets up subset 0 as the raw data, drawn in black with its own line and point type. The fits come after it. Yet the plotting setup sets `PeData.Subsets` to `AllFits.Count - 1`, two short of what is needed. The clear routine sets it to `AllFits.Count`, which is zero right after `AllFits.Clear()`. That leaves no subset even for the data. Both places should ask for `1 + AllFits.Count`: one for the data, one per stored fit. A single rule keeps the two paths from drifting apart again.

The step callback in modMain also needs to change. It passes the combo's `SelectedIndex` straight to `PlotFit`, but a stored fit sits at list item n + 2. The fit number should be that index minus 2, and a negative value means a new fit, which maps to the last one added. A test should check the subset count after clearing and after adding fits, and that a step update lands on the intended fit's curve.